The dealership script calls game natives through raw hex hash literals cast to GTA.Native.Hash. Some of these calls carry a trailing comment with the native's name, and some carry nothing. A reader cannot tell what the uncommented calls do, for example the plate read in the sale path, the plate set when a car is listed, the vehicle-class check and the control-disable in the delete confirmation loops. I want every native call in this file to show which native it invokes, in a way that cannot drift from the call itself. Behaviour must stay exactly the same.

Right now the file calls natives with literals such as (GTA.Native.Hash)0x7CE1CCB9B293020E. That one reads the plate text. It shows up three times: when looking for the sold vehicle, when removing a vehicle from its slot, and when reading the default plate during listing. Only one of those three has a comment naming it. The same pattern holds for 0x29439776AAA00A62 (vehicle class), 0x95A88F0B409CDA47 (set plate text) and 0x5F4B6931816E599B (disable all control actions), none of which are commented. The others, GET_CLOCK_HOURS, FREEZE_ENTITY_POSITION, SET_ENTITY_AS_MISSION_ENTITY and SET_VEHICLE_ON_GROUND_PROPERLY, have a name only in a trailing comment. Nothing checks that a comment and its hex value agree.

The root issue is readability and maintainability. Magic numbers hide intent, and comments can lie. The vehicle-class check decides whether Stat_OffRoadSold (class 9) or Stat_SUVsSold (class 2) goes up, so a reviewer should be able to confirm at a glance that the call really asks for the class.

One option is to add comments to the calls that lack them. That repeats the weakness I want to remove. Another is to define my own constants in the partial class. That is a new thing to maintain and duplicates what the scripting library already provides. The enum members on Hash, such as Hash.GET_VEHICLE_NUMBER_PLATE_TEXT, carry the same underlying values. They also make the name part of the call, so the now-redundant trailing comments can go. I use the short Hash form, as other partial-class files probably do. I need to check that a using for GTA.Native is in scope here, or the bare Hash will not resolve.

Edge cases: the enum values have to match the literals exactly, or behaviour changes silently. The clearest example is the mission-entity reset in RemoveVehicleFromSlot. It passes false, false to undo the listing's true, true, and the freeze passes false to undo true. Those arguments and the surrounding try/catch guards stay untouched. The string-returning calls keep their Call<string> generic form, and the ?? "" fallback in the listing path stays. Some calls pass the Vehicle object and others pass veh.Handle. I leave that as is, since changing argument marshalling is outside this task.

Nothing else in the file should need to change. Both delete-confirmation loops use DISABLE_ALL_CONTROL_ACTIONS with the argument 0, and both get the same update. I should search the rest of the project for the same literals. Other files are probably worth the same cleanup later, but that is separate work.

To verify, I would check that the file compiles against the installed library version. That confirms every enum name exists. I would also compare each enum member's numeric value against the literal it replaces. In game, the things to confirm are:
- a sale still finds the vehicle by plate and updates the off-road and SUV counters,
- the hourly sales counter still groups sales by in-game hour,
- a listed car is frozen, persistent and shows its slot plate, and is released and deleted on sale,
- the delete prompt still blocks other controls while waiting for Yes or No.